Pressing and dragging on empty canvas space moves a speaker anyway: the most recently hovered speaker, or the first one if none has been hovered yet. A drag should start only when the pointer is actually over a speaker, and it should move only that speaker.

MouseMove starts a drag only when drag.chan is above -1, as the constructor comment says. But drag.chan starts at 0, and the hover handler sets it to the speaker's tag without ever clearing it. So before any hover, channel 0 is treated as hovered. After the pointer leaves a speaker, that speaker stays the target. The drag.tag field already uses -1 for "none", and drag.chan should follow the same rule. I could add a separate "is hovering" flag, but the existing -1 check in MouseMove already expresses this. Keeping one source of truth is simpler.

I will start drag.chan at -1 and set it back to -1 in the branch that clears the hover effect, which is probably the leave path. The handler that finishes a drag restores the cursor and calls UpdateSpeakerPosition while drag.chan is still valid. Only after that, if the speaker is no longer under the mouse, do I reset it to -1. That order keeps the speaker[drag.chan] index valid. A test should check that pressing on empty space moves nothing, both at startup and after hovering and then leaving a speaker.